Clicking a tile's picture does nothing today, while clicking the tile background or its name label selects that group. Users reasonably click the icon itself, so a click anywhere on a tile, picture included, should act the same as clicking the tile.

AddItem builds each tile as a kalaPanel and wires group_Click to the panel's own Click and to laNameKala.Click. The picture, picImageKala, is a child control. Child controls receive their own mouse events and do not pass them up to the parent, so a click landing on the icon never reaches group_Click. Because the picture probably covers much of a tile that has an icon, many clicks are silently lost. The simplest fix, and the one that matches the existing pattern, is to subscribe group_Click to picImageKala.Click as well. Forwarding the event inside the panel control is the other option, but wiring it here keeps all the handlers in one place.

I also need to update the summary comment so it says the picture routes to group_Click too. When there is no icon, the picture is hidden, and a hidden control gets no clicks, so the extra handler does no harm there. I still need to check whether group_Click works out the tile from sender, for example by casting it or reading the tag or parent. If it does, sender will now sometimes be the PictureBox, and that code must handle it the way it already handles the label. A test should confirm that clicking the picture selects the same group as clicking the tile.